The religious runtime service has fallen behind a rename. Its settings repository, package service, schedule service, company and effective settings, package, package health, city, day snapshot and scheduled event types are now Sila-prefixed, but the service still refers to them by their Velrato names. It no longer lines up with those types, and callers such as the religious library form can no longer pass it the new settings type or read its results. The service should use the current type names throughout, including in its public properties and events. Its behaviour should stay exactly as it is.

Today the runtime service declares its collaborators and state in terms of Velrato-named religious types. That covers the `_settingsRepository`, `_packageService` and `_scheduleService` fields and the `_companySettings` and `_effectiveSettings` instances. It covers the `EffectiveSettings`, `CompanySettings`, `ActivePackage`, `PackageHealth` and `Cities` properties, and the `NotificationDue` event. It also covers `GetDaySnapshot`, `SaveCompanySettings`, `HandleNotificationDue`, and the two copy helpers, `CopyCompanySettings` and `CopyEffectiveSettings`. The religious domain and service types behind these are being moved to a Sila prefix. The library form already builds a `SilaReligiousCompanySettings` to pass to `SaveCompanySettings` and binds a `SilaReligiousDaySnapshot`. So this service is the piece left holding the old names, and it has to follow.

The fix is a type-reference update and nothing more. Each use of the renamed types switches to its Sila name. That includes field declarations, `New` expressions, the `Dim repository` in `LoadCompanySettingsAsync`, the `settings` local awaited from `Task.Run`, the empty `List(Of SilaReligiousCity)` fallback in `Cities`, and the default `New SilaReligiousPackageHealth()` returned when no package service exists. I could add import aliases or thin shim classes that map the old names onto the new ones. That would keep the file untouched, but it would hide the rename and leave two names for the same thing. The neighbouring files update their references directly, so I'll do the same here.

I am deliberately not touching what has not been renamed. The class `VelratoReligiousRuntimeService` keeps its name, and the form still holds it as `_runtime`. `VelratoReligiousDeviceStateStore`, `VelratoReligiousUpdateClient`, `VelratoReligiousDeviceState` and `VelratoReligiousTrustedKeys` also stay as they are, along with the form's private `VelratoReligiousContentListItem`. It is unclear to me whether those are slated for a later rename. Renaming them here on a guess would break references I cannot vouch for, so they keep their current names.

Several of these types sit on the service's public surface. `NotificationDue` now carries a `SilaReligiousScheduledEvent`, so every handler signature subscribed to it has to match. Consumers of `EffectiveSettings`, `CompanySettings`, `ActivePackage`, `PackageHealth`, `Cities` and `GetDaySnapshot` will see the new types. I still need to check every subscriber and caller across the project, not only the library form, so that nothing keeps a Velrato-typed parameter or local.

Behaviour has to stay identical. The copy helpers still copy field by field, and the doc comment still warns that a new settings field must be added there. The `Cities` getter still drops null entries and orders by `NameAr` under the current culture. `LoadCompanySettingsAsync` still returns early with no connection string, which leaves the repository unassigned. The scheduler is still built with a lambda that reads `_packageService.ActivePackage` on each call. `GetDaySnapshot` still normalises to +02:00. None of that logic changes. Only the declared types do.

Tests should pin down that the service still compiles and behaves the same under the new types. A settings round trip through `SaveCompanySettings` and `CompanySettings` should preserve every copied field. `Cities` should return an empty list when there is no active package, and a filtered, ordered list when there is one. `PackageHealth` should return a fresh default when the package service is absent. A scheduled event handed to `HandleNotificationDue` should reach `NotificationDue` subscribers unchanged, and should be ignored once the service is disposed.